When page images for a PDF are gathered, the result of listing the directory is copied into a new array even though it already is one. This extra copy does nothing useful. The lookup should return the sorted file list without the redundant allocation.

In both branches, the fresh conversion through Mupdf.ConvertToPng and the reuse of existing images, the code calls Directory.GetFiles with the page image prefix plus "*.png" and then calls ToArray() on the result. GetFiles already returns a string array, so ToArray only allocates a second array of the same contents, which Array.Sort then sorts. Dropping the call keeps the same elements and the same sort, and imageFiles still holds a string array. Since the resulting array is neither shared nor cached before sorting, sorting it in place is fine.

ToArray comes from System.Linq, so I should check whether System.Linq is still needed here. If nothing else in the file uses it, the using directive could go, but I should confirm before removing it. A test should check that the returned paths are unchanged and sorted in both the fresh-create path and the existing-images path.